In ScwebEncrypter, the loop that scrambles the buffer uses meaningless local names such as num and num3. That makes the keystream step hard to follow and hard to check against the matching decrypter. Rename these locals to descriptive names without changing the produced output.

The encrypt path starts a 32-bit value from seed. For each byte it XORs that value with XorStream, then rotates it using the constant 8388607u (a 23-bit mask). It then XORs the buffer byte with the value shifted right by i % 7. The locals are called num and num3, which hides that the first is the running keystream word and the second is a mask. The decrypter runs the same step and is getting the same treatment, so I'll use the same names there: keystream and mask. A reader can then match the two loops side by side.

This is a pure rename. The mask constant, the rotate expression, the i % 7 shift and the header and result layout all stay exactly as they are. I'm not pulling the step into a shared helper, because the decrypter carries position and seed across calls and I want this change to have no effect on behaviour. A round-trip test is worth keeping: encrypt a buffer with a fixed seed, decrypt it, and check the bytes match. Compare the ciphertext against a saved sample too.